The 진료구분 name lookup for a code splices the escaped code straight into the SQL text. Its queries should pass their values as bound parameters, matching the rest of the lookups in modCommon, so that values reach the database as data and not as SQL text.

Today GetJinryoGubun builds the kt code from "45" or "46" (chosen by the inpatient flag) plus the last two characters of the zero-padded, trimmed code. It then runs My_SELECT with that value escaped by MySqlHelper.EscapeString and wrapped in quotes inside the WHERE clause. My_SELECT is gaining an optional param object whose properties become "@Name" parameters on the adapter's select command. So the natural fix is to write kt_code = @Code and pass New With {.Code = ktCode}.

The other path the code suggests is to keep escaping by hand. I set that aside, because the shared helpers are moving away from it and I want one consistent pattern. QuotedList is only for IN lists that are still built as text, and this query is not one of them.

Behaviour should not change. Row absent gives "". Found gives the trimmed kt_myung. A one-character code still pads to two characters.

A test should check that the inpatient and outpatient prefixes resolve to the right names. It should also check that a code with a quote in it returns "" without raising an error.